The allot (调拨单), borrow (借用单) and return (归还单) stock bills have no automated tests. Under Mono, reopening a saved bill does not select the stored warehouse, target community or target warehouse in the combo boxes. As a result, editing, unapproving and deleting a saved bill goes wrong. I want tests covering three things. First, an allot moves quantity from 总仓 to 分仓. Second, a borrow reduces stock and a return taken from that borrow gives it back. Third, unapproving and then deleting the return bill removes both its header and its item rows. I also want the reloaded bills to show the correct combo selections.

When an existing bill is loaded, the edit forms for allot, borrow, inventory and return set `SelectedValue` on their combo boxes from `dt.Rows[0][...].ToString()`. The affected combos are `CmbOutStock`, `CmbInCommunity`, `CmbInStock` and `CmbStock`. These columns are int columns, so the combos are probably bound with integer `ValueMember` values. Mono matches `SelectedValue` by the value's type, so a string "3" never equals the int 3. Nothing gets selected, and the form carries a blank or default warehouse into its later actions. That matters for the return bill in particular. Unapprove and delete almost certainly read `CmbStock` to know which warehouse to adjust.

The fix is to assign the raw cell value, which is already a boxed int, with a short comment saying Mono matches by type. I considered `Convert.ToInt32(...)`. Passing the DataRow value directly has the same effect and leaves less code. The inventory bill edit form has the same pattern, so I fix it too even though it gets no new test here. The return form's loader for the borrow bill also reads `Stock_ID`, and it gets the same treatment.

I am adding two facts to the existing stock test class. Both reuse the class helpers `Id`, `StockIn`, `Dialog`, `AddLines`, `Run` and `C<T>`. I also add a small `Num(code, stock)` helper built on the existing `Stock` helper. `Stock` returns "none" or a "qty@..." string, and `Num` maps that to a decimal, using 0 for missing stock. The tests compare before and after numbers rather than absolute ones, so leftovers from other tests in the shared fixture do not break them.

The allot test seeds stock with `StockIn(code, null, "10")` and opens a new `StockAllotManageAddEdit`. It sets the three combos from int IDs looked up by name, 总仓 and 分仓, with the community taken from `Main.CommunityID`. It adds a line of 3 and clicks `btnsave`. It expects the shown messages to contain "审核成功!", the out warehouse to drop by 3 and the in warehouse to rise by 3. I set the combos with `Convert.ToInt32` on purpose, because that is exactly the value type the fix depends on.

The borrow and return test creates a borrow of 2 for "张三", checks "审核成功!" and checks that stock fell by 2. It then opens a new return bill, sets `BorrowBillID` to the latest `Borrow_Bill_ID` and calls `Refresh_Method()`, which loads the borrow's lines and its `CmbStock` selection. After saving, stock must be back at its original value. Next the test reopens the return in 修改 mode through `EditID`. This is the path that depends on the combo fix. It clicks `BtnApprovalNo` and asserts stock is `before - 2` again. Then it clicks `BtnDelete` and expects "单据删除成功！". Note the full-width exclamation mark there, which differs from the approval message. Finally it confirms that zero rows remain in both `Stock_Return_Bill` and `Stock_Return_BillItem` for that ID.

There is one edge case. Taking `max(...)` for the IDs assumes no concurrent inserts. That holds as long as the tests in this class run serially against the fixture database, which probably needs a look. Each dialog is closed after saving so that forms don't pile up across tests. The reopened return dialog is left open after the delete, and I am not sure whether the delete path closes it itself, so that is worth a check.